The codebase still uses the old product name in its core static entry points. Task and file-upload code calls CdeskApp and CdeskRepository, even though the namespace and product are now Prilatix. Other parts of the project, such as request, discussion and list-panel code, are being moved to the Prilatix-named app and repository types at the same time. This file has to follow, or it will reference names that no longer exist and the build breaks. Behaviour must stay exactly as it is: the same open-task filter and the same files_blob update. Only the names change.

In this file, MyOpenCondition builds a WHERE fragment. It starts from the current user's id, from CdeskApp.Config.User.id, and adds that user's group ids. It ORs in a solver_id IN clause. For each solver it then ORs four LIKE patterns against other_solvers_blob, wraps the result in parentheses, and ANDs in a status-not-closed condition through CdeskRepository.And. The upload method calls FileManager.UploadFiles and then runs a direct UPDATE of files_blob through CdeskRepository.Execute, using the runtime type name as the table.

What drives this is the rename from the old Cdesk names to Prilatix. Files in the same effort switch to PrilatixApp and PrilatixRepository, and one also replaces the using of Cdesk.Enums with Prilatix.Enums. Once the old names go away, every remaining reference here stops compiling. I could add aliases or keep forwarding wrappers under the old names, but that leaves two names for one thing and invites drift. A straight rename of each call site is cleaner and matches what the other files do.

The rename must be purely mechanical. Every SQL string stays character for character: the four LIKE patterns that match an id alone, first, last or in the middle of the JSON array, the parenthesis wrapping before the closed-status AND, and the parameterised UPDATE. The Or/And/Execute calls keep their arguments and order. User.GetUserGroups and EnumManager.TaskStatusClosedId are untouched. I still need to search the project for any leftover Cdesk references, including usings, other files and perhaps string-based lookups, because a missed one only surfaces at build time.

For verification, the build compiling with no Cdesk identifiers left is the main check. A test could pin MyOpenCondition's output for a known user and group set. It should show that id 3 produces exactly the four patterns and the IN list, with the closed-status clause outside the parentheses. A second test should confirm that the files_blob UPDATE still targets the table named after the runtime type.